The headset driver wrapper has several names that do not say what they hold or do, which makes it slow to read and easy to misuse. The dispatcher handler for connect events is called as if it handled action events. The LED fade parameter carries an unclear name. The device count built from the native connect flag is a bare single letter. The value WakeUp returns is called a metric, though it is the result the native resume call fills in. These names should describe their real meaning, with behaviour left exactly as it is.

Right now the constructor builds connectDispatcher as an EventDispatcher of ConnectEventInfo and hands it ForwardActionEvent. That method only receives ConnectEventInfo and calls Instance.Connect with e.DevicesNumber and HardwareID, so "Action" is simply wrong. SetLedFadeMode takes a FadeModes named translatedFaceMode and passes it straight to D3HSetLedFadeMode, with nothing translated and no face involved. FireConnectEventHandler turns the bool into 1 or 0 in a uint called b, and that value becomes the devices number of a ConnectEventInfo. WakeUp passes a uint called metric by ref into ResumeUSBDevice and returns it, and I read it as an error code.

I am only renaming: ForwardConnectEvent, fadeMode, devicesNumber, errorCode, with the comments updated to the new names. I could fold the if/else in FireConnectEventHandler into a conditional, or remove the redundant uint cast in WakeUp, but I am holding those back so the change stays a pure rename and is easy to review. The threading comments stay as they are: the handler still runs on the dispatcher thread, and the dispatcher still starts before the native callback is registered. ForwardActionEvent seems to be private to this class, but I should search the project for any other callers. The public parameter name of SetLedFadeMode changes, which would only break callers that use named arguments, so those need a look too. The same cleanup is happening in the HID wrapper, where ar becomes deviceName and the Test notify callback becomes OnNotify, so the two files stay consistent.

Nothing observable should change, so the build passing is the main check. A test could still pin down two things. A connect flag of true gives DevicesNumber 1 and false gives 0. WakeUp returns whatever value ResumeUSBDevice writes.